RestorePrinterSettings is hard to read and review. Its locals have names like flag1, startIndex1, num, num1, num2 and startIndex2, which say nothing about what they hold. One of them even changes meaning partway through, from the position of the closing capabilities tag to the position just past it. Anyone checking how a saved settings file is split into its configuration, capabilities and printer-id parts has to trace every index by hand. The method should read clearly, with names that say what each value is, and it should behave exactly as it does today.

The method reads the whole file into a string. It finds "<capabilities>" and, only if that index is above 0, looks for "</configuration>". If found, it takes the text up to and including that tag (offset plus 16), passes it to device.SetConfiguration and ReadPrinterConfig, and sets flag1. It then finds "</capabilities>", moves num1 past it (plus 15), and cuts out a capabilities substring that is discarded. If num1 is still positive, it locates "</printer_id>", takes the slice from num1 to just past that tag (plus 13), parses it with SetPrinterID.GetPrinterIDInformation, and on success passes the serial number to StringToPrinterID and sets flag1. The return value is flag1.

The logic is sound enough. The problem is naming. I'll rename flag1 to applied, startIndex1 to capabilitiesStart, num1 to capabilitiesEnd, num2 to printerIdTagIndex and startIndex2 to printerIdEnd. The temporary num is used only once, so I'll fold it into the Substring call as length + 16. I'm keeping the variable called length even though it holds an index of "</configuration>": since the substring starts at 0, that index is the length of the text before the tag, so the name is tolerable. The existing comments already explain the 16, 15 and 13 offsets, so named constants would add little.

The trap is capabilitiesEnd. It is reused after the += 15, and the second `> 0` check reads the adjusted value. When the tag is missing it stays -1, and the printer-id block is skipped. I'll keep that single mutable variable rather than splitting it in two, so both checks and the printerXML start offset stay exactly as they are. The discarded capabilities Substring also stays as it is, because this is meant to be a rename only. Nothing outside the method needs to change, since only locals are touched.

A test should pin the current behaviour. A file with configuration, capabilities and printer_id sections should pass SetConfiguration the text through "</configuration>" and should return true. A file whose "<capabilities>" is missing or at index 0 should not apply configuration. The printer XML should span from just after "</capabilities>" through "</printer_id>". The method should return false when neither part applies.